When the fax line receives a fax, it never reaches the fax log. Only faxes we send are stored and reported. The log test for incoming faxes gets around this by inventing a fax record and raising a status event by hand, so it proves nothing about real reception.

A fax that comes in should be listed for each user who has a fax profile. It should be tied to the contact whose number called, and shown as known in that case. Its file should be fetched in the background, and the preview should show every page. The log test should drive a real incoming fax.

The client log test currently fakes an incoming fax. It calls AddFax to write a FaxRecord, sets its status to success, and raises "Fax.Action.EventKeys.UpdateStatus" with a hand-built FaxClientRecord whose ItemNew is for Guid.Empty. Nothing in that path goes through the fax line or the fax server. The server only subscribes to the line's StatusChanged, which carries reports about jobs we sent. So a fax the line actually receives never becomes a Fax row, never relates to a contact, and never shows up in anyone's log. The test passes anyway because it puts the record there itself.

On the server side I am making FaxServer listen to the line's Received event. It will insert an incoming Fax row with the caller's number, the page count and the received file. It will relate the fax to the caller's entities and mark it new for each user who has a non-removed FaxUser row, then report it once per user. Because a single reception now produces several reports, the client's FaxDB proxy has to pass on only the report for the login user, or any report without an ItemNew. I am not broadcasting one report to every client, because then newness would belong to nobody in particular.

The test then has to create real preconditions. The fax is only new for users who have a fax profile, so I insert a FaxUser for Guid.Empty, which is probably the login user in these tests. That needs EntityDao and FaxUser from the Entity namespace. I create a contact, Vic, on "556 " plus a random seven-digit run. I also use "557 " plus the same run as a number that no contact has. The random part keeps these numbers from colliding with contacts left over from other tests in the same database.

To simulate a call, a small Receive helper saves blank 20 x 30 bitmaps to temp PNGs. It turns them into a multi-page TIFF with FaxLineDevice.Preview and moves that TIFF into the line's Inbox, named by the calling number. It creates the Inbox directory first, since it may not exist yet. The Vic fax gets two pages and the unknown one gets one.

Since the test no longer makes the record, it cannot know the fax id in advance. It finds rows by Fax.From among FindAllArgs and waits until both rows appear. It then asserts that Vic's row is known and the other is not. It checks that ItemRelationDB holds the contact-to-fax incoming relation, and that the background fetch produces a file at BinaryFilePath. The viewer check moves from one page to two, which shows that the whole received TIFF is previewed and not just its first page. I am renaming the test to say the fax comes in and is listed.

One edge case is that every user with a profile gets a report. If the proxy filter were wrong, the row could show twice, or not at all, for the login user. Using SingleOrDefault on the row lookup would make a duplicate fail loudly. Whether other tests that insert FaxUser rows interfere with this one still needs a look.